The menu-visibility dependency classes for the Commissioning20 and Application20 menus hold their inputs in locals named after their types, such as eddenumerated8DataObject, eddenumerated16DataObject and eddenumerated16DataObject2. The conditions that decide which items show, like "value != 4" or "== 33091 and == 181", give no hint which device parameter each argument is, so they are hard to check against the EDD and easy to mix up. The same arguments are being renamed in the related dependency files. These locals should be named after what they hold, with every visibility decision left exactly as it is.

This file has two DoCalculate methods. The first one, on the Commissioning20 offline side, reads one EDDEnumerated8DataObject from _arguments[0]. It checks it with calcInfo.CheckArgument, disables the buttons if the argument is unavailable, and otherwise sets item 6 valid when the value is not 4. The second one, for Application20, reads an 8-bit enumeration from index 0 and two 16-bit enumerations from indexes 1 and 2. It checks all three, then turns items 5 to 12 on or off: index 0 must not be 4, index 1 is matched against 32935, 1329, 33307 or 33091, and index 2 is matched against 180 to 183. The logic works, but the names eddenumerated8DataObject, eddenumerated16DataObject and eddenumerated16DataObject2 only say the type. The second and third differ only by a trailing 2, which is easy to misread in long conditions like the one for item 9.

The related offline Application20 class labels these same positions PFSAvailable, PFSOperatingMode and StateOutputStateMode. Its log messages name the dependencies IsPFSAvailable, IsPFSOperatingMode… and IsStateMode…. The sibling files are being moved to fieldbusType, operatingMode and stateMode, and the Commissioning20 classes elsewhere to fieldbusTypeArg. I'll follow that: fieldbusTypeArg for index 0, operatingModeArg for index 1 and stateModeArg for index 2. The Arg suffix matches the other Commissioning20 file and keeps these apart from the data objects they wrap. I'm keeping the index order exactly as it is. The other files warn that the StateOutput classes use a different argument order, so each name has to be tied to the index in this method, not copied from a neighbour.

I considered deeper cleanups the code invites: pulling the repeated "fieldbusTypeArg.Value != 4" guard into one boolean, or collapsing the paired SetItemValidity and SetItemPrintability calls. I'm leaving those out. The comments say each rule is followed by its own CheckAttribute call so each rule's result is checked separately, and restructuring would risk changing that. A pure rename keeps the review trivial, so anyone can confirm that no literal, comparison or index has moved. The magic numbers stay too; naming them as constants is a separate step.

There are edge cases to preserve. The casts use 'as', so a wrong-typed argument becomes null and is still passed to CheckArgument before any Value is read. The order of the CheckArgument calls stays the same. In the first method, the early return when calcInfo.available is false comes before the value test and must stay there. The log strings, like "Dependency:IsPFSAvailable started to change…", are not touched, since someone may grep logs for them.

Other changes follow from this. Every reference inside the two methods has to be renamed, including all the compound conditions for items 6 to 12, or the file will not compile. Nothing outside the methods can see these locals, so no callers change. I should probably look over the unchanged comments that say "argument 0", "argument 1" and "argument 2". They still read correctly, but could later refer to the new names.

A test should pin down behaviour before and after the rename. With index 0 = 4, items 5 to 12 of Application20 are invalid and not printable, and item 6 of Commissioning20 is invalid. With index 0 = 1, index 1 = 33091 and index 2 = 181, items 5, 8 and 9 are shown, and 6, 7 and 10 to 12 are hidden, which is the example the existing comment gives. A case with index 1 at 32935 and another at 1329 should each show item 6, and 33307 should show item 7. If any assertion shifts, a name was swapped with the wrong index.